In the play-menu button handling of PVBaseScene, local variables have misleading names. The variable holding a sprite object is called `_sprite_name`, as if it held a string name. In the menu resource-loading step, the string passed to the asset bundle reader is called `_bundle_file_with_extention`, but it is built from a resource type and a version name, not a file extension. These names make the code harder to read and maintain. I want the locals renamed so each name says what it holds, with no change in behaviour.

The three button-control methods, ModeButtonDispCtrl, ModeButtonActiveCtrlEnable and ModeButtonActiveCtrlDisable, all look up sprites through m_PlayMenuSpriteRoot.GetSprite. They store the result in a local called `_sprite_name`, typed as TouchSprite, ButtonSprite or FAButtonSprite depending on the spot, and then call DrawCtrl, ButtonCTRL, ChangeUVNo, SetAlpha or set Flashing on it. Nothing in these bodies treats the value as a name. The string name comes from `_name.ToString()`, `_button_type.ToString()` or a `ModeButtonType` member's `ToString()`. So the suffix "_name" misleads the reader. Someone skimming ModeButtonActiveCtrlEnable could easily think a string is being passed around.

The resource-read sequence has the same problem. In the ResReadSeq.Menu case, the string is formatted from SceneResourceType.PVSMN and ResourceMan.VersionName() and passed by ref to ResourceMan.Instance.ReadAssetBundle. Its current name, `_bundle_file_with_extention`, is misspelled and claims an extension it does not visibly contain. What it holds is a bundle name: the type plus a version suffix. `_bundle_name` is the accurate name. Because it is passed by ref, ReadAssetBundle may rewrite it. Renaming the local does not affect that, since the ref binds to whatever the variable is called.

I'll rename every `_sprite_name` to `_sprite` and the bundle string to `_bundle_name`. I considered something more descriptive per type, such as `_button`, but the same variable name in all three methods keeps them parallel, and `_sprite` fits every declared type including TouchSprite. I also considered merging the repeated enable/disable blocks into a helper, but that is a structural change beyond what was asked, so I'm leaving the method bodies as they are.

The scoping needs care. In ModeButtonDispCtrl, the loop declares a TouchSprite local and each `if` block declares its own ButtonSprite local with the same name. That already compiles with `_sprite_name` because the scopes are siblings, not nested. The foreach body ends before the `if( _enable )` block opens. Renaming all of them to `_sprite` keeps the same structure, so I don't expect a new shadowing error. I still need to check that no field or parameter named `_sprite` exists elsewhere in the class that these locals would now hide. In the other two methods `_sprite` is a single method-level local reused across blocks, and that stays the same. The odd indentation inside the zoom loop of ModeButtonActiveCtrlEnable is left untouched, since reformatting would only add noise.

Nothing outside these methods should need editing, because all the renamed identifiers are locals. I should still search the project for stray references, in case some comment or debug log prints the old names. None of the Japanese comments mention them.

A behavioural test isn't really meaningful for a pure rename. The useful checks are that the project still compiles and that the play menu behaves as before. With PV edit move/zoom enabled, the Move, ZoomIn and ZoomOut buttons should show and activate, switch UV index when active, flash when selected and reset alpha to 1.0 otherwise. The PVSMN bundle should still load into m_ResourceObjs at the PVSMN index.